When the backend runs against a SQL Server Compact database, data access fails. No Compact driver is made available to the data layer when the application starts. The backend should be able to reach SQL Server Compact data as soon as it comes up.

Right now Application_Start only touches ValdazaServer.Server, which creates the page server and registers its application filter. Nothing gives the data layer a SQL Server Compact driver. The data layer reaches drivers through SbfSqlDriversManager.Instance, so its SqlServerCE slot is probably left empty, and any Compact-backed request fails. The fix is to put a new SbfDriverForSqlServerCE into that slot at startup.

I do it in Application_Start, before the server is created, so the driver is in place before the first request is served. Creating it lazily from inside the data layer would tie the data layer to one specific driver, and the plug-in design exists to avoid that. I still need to check that the driver package is referenced by this project. A test should start the application and check that SbfSqlDriversManager.Instance.SqlServerCE is set and that a Compact query succeeds.